Buying a pet in the shop, whether with coins or through the other purchase path, adds the pet but leaves the displayed production speed unchanged until something else recalculates it. The speed should reflect the new pet immediately after purchase, so players see the true earning rate.

Right now both purchase branches in AItem add the pet through PetManager.I.AddAPet and then call GamePlay.I.UpdateViewAll, but nothing recomputes SPEED. The comment in the coin branch even says that SPEED is not updated there. So the view refreshes with a stale speed value. The new pet is already recorded in the game data before it spawns, so SPEED can simply be rebuilt from that data. The new Box.OnBreak follows this same pattern: it adds the pet, then calls MyGameData.UpdateSPEED(0), then UpdateViewAll.

I will call MyGameData.UpdateSPEED(0) right after AddAPet and before UpdateViewAll in both branches. That way the refresh shows the new value. I could patch SPEED by the single pet's contribution instead, but rebuilding from the data avoids drift and matches Box. I will reword the comment to match. A test should check that SPEED after a purchase equals SPEED rebuilt from the pet data.